When the auto-viewport command creates a new viewport, the view and UCS it sets up can end up on whichever viewport was already active instead of on the new one. Each new viewport should get its own view and UCS. The command should also come up with the usual add-in initialisation done.

In the viewport-creation path, I switch to model space when CVPORT is below 2, that is, when paper space itself is active. I then read the view record for V1 and apply its center point, and the UCS after it, to whatever viewport is current. Switching to model space activates some existing viewport, probably the first or last one used, and not necessarily NewV. So the view and UCS settings land on the wrong viewport. Setting CVPORT to NewV.Number right after the switch makes the new viewport the active one before anything is applied. Doing it outside the VpNr check also covers the case where model space was already active in another viewport.

A test should create a viewport while a different one is active and check that only the new viewport gets the view center and UCS. Separately, the setup routine that reads MEASUREMENT and the drawing name should call basInit.AcInit, so the shared initialisation runs before the class works. I still need to confirm that calling it repeatedly is harmless.